Several UI screens use cryptic one-letter or placeholder local names, such as `s`, `temp`, `h`, `m` and `item1`, that hide what the values are. In UIRoleShowBaseScreen, the confirm-dialog message is built into a local called `s`. Rename these locals so the code reads clearly, with no change in behaviour.

In UIRoleShowBaseScreen's else branch, a string is built with string.Format from language message 70320. It wraps message 70732 styled through StringUtil.TextStyleToString with ETextColor.C16, ETextSize.S5 and ETextOutLine.O4. That string is stored in `s` and passed straight into UIConfirmMsgBoxScreenParam. The name says nothing about its role. Renaming it to `msg` makes it clear the value is the dialog text. It also matches the same rename of `temp` in UITaskInfoLeftScreen, so every confirm-box message variable ends up with one name.

This is a rename only. The format call, its arguments, the callback and the EResult.OK check all stay as they are. My only concern is scope. The earlier if-branch or the lambda body might already declare a `msg`, which would clash. The compiler will catch that, so a build is the check. No test is needed beyond confirming the dialog still shows the same text.